The guild tower test stops at the floor list. No test enters a floor, gives it up and comes back. So nothing checks that the result of the server's GuildTowerEndNoti appears and that its close button returns the player to the tower's lobby. This is the part of the flow where views are torn down and rebuilt, and it needs coverage. The scenario should start a floor, leave it through the pause menu, see the tower result with the score the server sends (1000), close it, and land back on the lobby's ranking.

Today the guild tower scenario opens the tower's management, its lobby ranking and its floor list, then goes straight back to the village. I want to carry it further. From the floor list I start the tower. I wait until JDConfig reports a tower, the loaded level is no longer the village, and no loading page is current. Then I pause through UI_PauseMenu, wait for MenuPhase, and give up through the labyrinth resurrect dialog's exit. The result dialog should show a received score of 1000. The test's comment should now name the end notification and the return to the lobby.

The result's close button takes taps only once its count finishes, and I don't want to guess a delay. Instead, the wait keeps sending onCloseButton while the result dialog is shown, and it finishes when the lobby's ranking row for Knights is visible again. That row is the same one checked on the first visit, so it proves the lobby was rebuilt and not left stale.

Going into a scene and back probably exposes an issue in how CommClient prunes its view list. The current code calls Remove(null) in a loop. The .NET list comparer checks a null item by reference only, so views that are destroyed but still referenced are probably never dropped. Calling each view's own Equals(null) through RemoveAll lets a destroyed view report itself as null. The test should then show that the return to the lobby works and that the later trip back to the village still succeeds.